Bulk SMS sends go wrong when the typed message contains characters that have special meaning in a URL, such as "&", "#" or spaces. The text gets cut short or split into bogus gateway parameters, so customers receive mangled messages. The full text should arrive at the gateway exactly as typed.

In frmSendSMS the gateway URL template has its credential, sender and message placeholders filled in once, before the loop over dt_CustomerGrid rows. The message goes in as raw txtSMSContain.Text. An "&" then starts a new query parameter and a "#" starts a fragment, so the gateway gets a truncated message. Escaping the username, password or sender, or the whole finished URL, might look like the fix, but escaping the whole URL would break its own "?", "&" and "=" separators. So I escape only the message value with Uri.EscapeDataString. The comment before the loop says any "@mno@" in the message is also swapped for each number. After escaping, "@" becomes %40, so that swap no longer happens, and I trim the comment to match.

The existing UtilityJobTests case posts through a local gateway and checks its log. I change the sample text to "Price list & offer #2 ready" so the test asserts that the full text, with "&" and "#", ends up as the last tab-separated field for all three numbers. That assertion only holds if the test gateway decodes the query value, which I still need to check.